This settings view doesn't build against the current code base. It imports namespaces the project doesn't resolve (Proto, SF.LZMA, Chen, RALREVANMotion), and the clear-cache alert passes its button colours through a path that no longer works. The file should compile cleanly. The "btn_Clear" confirmation alert should behave as before: same texts, same red/green buttons, same callbacks.

Among its using directives, the file currently pulls in four that are in question: Proto, SF.LZMA, Chen and RALREVANMotion. Nothing in the parts of the file I'm changing seems to need them, and they probably break the build because the namespaces don't resolve. The "btn_Clear" case builds a RALREVANAlertInfo with Prog_Cancle and Prog_CleanCacheAndRetainLoginInfo as callbacks. It qualifies the button colours as effect_btn.BtnColor.red and effect_btn.BtnColor.green. I'll drop the unneeded imports and reference BtnColor directly. I'm choosing that over restoring the imports, because the other files in this same cleanup also strip stale usings and normalise type references rather than adding dependencies back.

I still need to confirm that BtnColor is reachable unqualified from the BririBex namespace or from ElteNo.CBase. I also need to check that no other code in the file relies on the removed namespaces; a full build will show that. The alert arguments, their order and the trailing false stay unchanged. A check should confirm that the file compiles and that pressing btn_Clear shows the alert with a red cancel button and a green confirm button wired to the same callbacks.